In SFXObject's update logic, the local flag named `mute` means the opposite of its name: it is true when the sound should play. A comment has to warn readers about this. The logic should read correctly on its face, with no change in behaviour.

Right now the local boolean `mute` starts true. For 3D sounds in game it gets set to whether the camera is within range, which is 125 on mobile and 200 otherwise. When it is false, `audio.mute` is set to true, and when it is true, the play/unmute branch runs. So the variable actually means "audible." The comment exists only to explain that, and it is a trap: someone reading `if (mute)` would expect to silence the sound there.

I'll rename the local to `audible` and rewrite the comment to state the range rule directly. I'm keeping the conditions as they are instead of flipping the value and inverting every check. Inverting them would touch more logic and could introduce a mistake, while renaming cannot change behaviour. Non-3D sounds and sounds outside the game still default to true and still play. The variable is local, so nothing outside this method needs updating. A quick check that in-range and out-of-range sounds behave as before is enough.